The store input gateway no longer builds against the service-state enum, which now uses the names PendingForHandshake, Ready and Stopped. It still refers to First_Time_Handshake, Open and Closed, so the first-time handshake, the one-time licence validation and the release on shutdown need to follow the new names. The file also carries a long list of unused imports that should go. Separately, the licence watchdog treats every error before the floating end time as a temporary connectivity problem and only logs a remaining-time warning. Only network or licence-server failures should get that treatment; any other error should stop the services.

Today the gateway drives its lifecycle through the service-state enum. FirstTimeHandshake sets First_Time_Handshake while it waits, then moves to Open once HubProxy is handshaked and the state is not already Open. OnStateChanged reacts to Open by calling ValidateLicense once, guarded by validatedLisence, and to Closed by releasing the local MELDEZOStoreLicense with Release(false). The enum now probably exposes PendingForHandshake, Ready and Stopped instead, so each of these references has to move to its counterpart. The mapping is one to one: the waiting state, the state that means the hub side is up, and the state that means shutdown. The output gateway's OnUpdateState moves from Open to Ready in the same way, and another store component that used Arrived now checks Ready.

I am mapping the old names straight onto the new ones rather than rethinking when validation happens. The guard that stops a repeat transition to Ready, the single validation per gateway lifetime, and the release on Stopped all stay as they are. Only the enum members change. The header comment and the doc comments on validatedLisence and OnStateChanged still say Open and Closed, so I update them too. Otherwise they would describe states that no longer exist.

The import list has grown stale. CustomWebSockets, the Services and Core.Components namespaces, Core.Extensions, BOProcessor, CustomService, Gateway, Hub, Service, Vault, Framework.Configuration, Framework.Synchronization and the LicenseManager alias are probably not used by anything in this file. I remove them here and the matching ones in the output gateway. Before I drop each one I need to check that the build still resolves every type the file uses. The LicenseManager alias in particular could be shadowing something, and the compiler is the quickest way to confirm.

The behavioural change is in WatchdogAndPanicHeartbeatEvent. When the exception is non-null and the floating end time is still in the future, the code takes the panic branch for any exception. It computes the remaining time and logs the cannot-restore-internet panic message, whatever actually went wrong. That message only fits when the licence server cannot be reached. An error that says the licence itself is refused should not be reported as a connectivity gap and left running until the floating end passes. So that branch now applies only when the exception is a NetworkException or a LicenseServerException. Every other exception goes through StopAllServicesWhenLicenseInvalid with ex.Message, so the log shows the real reason. I extend the method's summary to say this.

For edge cases, the null-exception path and the branch after the floating end are untouched, so the grace and stop logic there keeps its current behaviour. The new else branch reads ex.Message. That is only reached when ex is non-null, because the null case is handled earlier in the method. I want to confirm that NetworkException and LicenseServerException are the types the LicenseSpring SDK actually raises for unreachable servers. If a timeout surfaces under a different type, it would now stop the services, which is a real difference from today.

A test should cover the state flow: after the hub proxy handshakes, the gateway reaches Ready, and validation runs exactly once even if Ready is entered again. Moving to Stopped should release the local licence. For the watchdog, one test should give it a network exception before the floating end and expect the panic message with services still running. Another should give it some other LicenseSpringException in the same window and expect the services stopped with that exception's message.